In Imperial mode the base ratio field shows a different value from Metric for the same setup. For example, 1.95 m over 6.5 cm reads "1/30" in Metric but something else in Imperial. The ratio has no unit, so switching unit systems should never change it.

Today `toString` type 5 multiplies the value by 100 when `_bMetric` is set and by 12 otherwise. The old `calcRatio` comment describes this as "ft over in" for imperial. `calcRatio` passes `dDMin / dSB` into type 5. According to the wording I'm writing for that comment, both values are stored in metric units (dMin in m, base in cm), probably converting only at display time. I should confirm that against the input and output paths. If so, dividing gives m/cm in either mode, and the ×12 branch produces a wrong number in Imperial.

The fix is to always multiply by 100 in type 5 and drop the unit branch entirely. Converting dDMin and dSB to feet and inches before dividing would only reintroduce the mismatch. I'll also update the comments on case 5 and `calcRatio`. A test should switch to Imperial, check that "1/30" is shown, then click `btnCalcBase` and assert `edtRatio` still reads "1/30", the same as in Metric.